In the RMI stub for RemoteNodeDataImpl, the static Method handles have meaningless short names such as zqc and zqd. Because of this, nobody can tell which remote method a useNewInvoke call targets, or check it against its method hash. Give the handles names that state the method and the overload.

In RemoteNodeDataImpl_Stub, when useNewInvoke is true, sendAgent calls ref.invoke with the handle zqc and the hash 1279257080998872496L. setupClusterData does the same with zqd. Nothing in either name links it to sendAgent or setupClusterData, so a mismatch between a handle and its hash would be hard to spot. The sibling stubs use the same kind of opaque name (aabp, aabr, aagr, aags), and they are being changed to the scheme method_<name>_<n>. Here n is the overload index, so abs() becomes method_abs_1 and abs(int, int) becomes method_abs_2.

I rename these two call sites to method_sendAgent_1 and method_setupClusterData_1. The field declarations and the static initializer that fills them with getMethod have to be renamed too, probably further down this file, or it won't compile. The hashes, the argument arrays and the legacy newCall path stay as they are. Nothing changes at runtime. The build is the real check. A test could also confirm that each renamed handle resolves to a Method with the expected name.